In the stage select button's OnButton handler, a local variable is called `name`. That is the same name as the object name every MonoBehaviour already has, so it is easy to misread which one is meant. It should get a clear name, and what players see must stay the same.

OnButton builds the label "Stage " plus stage_number+1 into a local called `name`. It then activates stage_detail and passes that label to setMapLocal, together with StageMasterData.stage_data[stage_number], the button's position and stage_number. Because the class derives from MonoBehaviour, `name` is also the inherited property holding the GameObject's name. C# lets the local hide it without complaint. A reader can easily think the GameObject's name is being sent to the stage detail. This is the same kind of cleanup being done elsewhere: vague names like `num`, `a`, `o` and `m` get descriptive ones, and unused locals go.

I'll rename the local to `stage_name` and update its one use in the setMapLocal call. I'm not inlining the string, because the named local says what the argument means. Nothing else changes: the index into stage_data, the "Stage N" text with N = stage_number+1, and the disableCanvas call on the grandparent's CanvasGroupController all stay as they are. A check only needs to confirm that pressing a button still opens the detail titled "Stage N" for the right stage.